The extension helpers in namespace System have unclear local names. The property-copy loop calls its target property `prop2`, and `ChangeTimeByOffset` carries a throwaway `ret` variable. The code should read clearly and match the naming cleanup going on across the common library. Behaviour must not change.

In the property-copy helper, each source property `prop` is looked up on `inObj` by name and held as `prop2`. The value is copied only when that target can be written, is not null, and has the same property type. The name `prop2` says nothing about its role, so I'll call it `targetProp`, which makes the source/target pairing obvious. The null check still comes after `CanWrite` is read. A missing target property probably throws there and ends up in the surrounding catch. I'll keep that ordering as is, because this is a rename-only pass. In `ChangeTimeByOffset`, `ret` is assigned, reassigned, and returned, so I'll return `inDateTime.AddHours(change)` directly. `DateTime` is a value type, so nothing is lost.

Nothing outside this file references these locals, so no callers need to change. The other files in this cleanup are also renames and small simplifications. Existing tests for the copy helper and the offset conversion should pass unchanged. A test that pins `ChangeTimeByOffset` against a fixed offset would confirm the result is identical.